The EAN-8 barcode drawing code still depends on the framework's BradeNex.Framework.Code namespace and its EAN8Writer_byZ encoder. It should encode EAN-8 with a standard writer instead, so the barcode component no longer needs that framework piece to build.

Right now this EAN-8 drawer keeps one shared encoder in a static field. The Encoder property creates it lazily the first time it is needed. Its type is EAN8Writer_byZ, which the file gets through a using of BradeNex.Framework.Code. Several files in the project carry usings for framework namespaces they no longer need or should not depend on. This one is a real dependency, because the encoder type itself lives there. ZXing.OneD is already imported here, and it provides EAN8Writer. So I can switch the field and the lazy initializer to that type and drop the framework using.

I don't want to copy the custom writer into the project. That would keep code we don't own. First I need to check whether EAN8Writer_byZ behaves differently from ZXing's writer, such as in check-digit handling, 7- versus 8-digit input, quiet zones or the output width. The drawing code calls the encoder, so the method it uses must exist on EAN8Writer with the same meaning. A test should encode both a 7-digit and an 8-digit value, compare the bar patterns with the old output, and check that an invalid check digit is still rejected the same way.